While IME composition is in progress in a monitored TextBox, the composing flag sometimes clears before the user has actually finished composing. With several consecutive corrections, one composition can then be treated as separate utterances. The flag should drop back only once the end of composition has been observed, so a single composition is always handled as one utterance.

Right now the attached behaviour clears IsComposing on two paths. The first is OnCompositionCompleted, which hangs off PreviewTextInput and calls ResetAfterCurrentInput. The second is OnTextChanged, which sets the flag to false as soon as the TextBox text is non-empty. The TextChanged path is where things go wrong. While the IME is composing, the TextBox text probably changes on every intermediate correction, and each of those non-empty changes drops the flag in the middle of the composition. Anything reading the flag then sees several short "finished" spans instead of one. The class doc already tries to rule this out, and the empty-text exception does not help, because intermediate composition text is usually non-empty.

I plan to stop listening to TextChanged altogether, in both the attach and the detach handlers, and delete OnTextChanged. That leaves the reset only on the observed composition end. Keeping the handler behind a tighter condition is not worth it, because a text change cannot reliably tell an intermediate correction from a committed result. The existing backstops stay in place: the key-down handler, the lost-focus handler, and the reset when monitoring is switched off. Those still cover a composition that gets abandoned. I'll also update the summary wording. Tests should confirm that text changes during composition leave IsComposing true, and that the flag clears only after the completing text input.